In the options dialog, the methods that load and save the "Appearance\General" user settings hold that settings node in a local called just `set`. The name is vague and reads like a keyword. I want a name that says which settings section it is. This keeps the code readable as more sections get loaded and saved beside this one. Behaviour must not change.

Settings_Load and Settings_Save each get the "Appearance\General" node through ExecutionContext.Current.UserSettings.AddPath and keep it in a local named `set`. Load reads "ShownLineNumbers" (default true) and "MaximumColumnWidth" (default -1). Save writes those two keys back from cbShowLineNumbers and from rbMaxWidthYes with nudMaxWidthWidth, then calls SaveSettings. The name `set` says nothing about which node it holds. It is also a contextual keyword in C#, so it reads oddly even though it compiles. If another section such as colours or fonts is handled in these methods later, a second node would need a name too, and `set` would become ambiguous. So I'm renaming it to `setGeneral` in both methods, so each local names its section.

The rename stays inside the two methods. The keys, default values, path string and the SaveSettings call all stay exactly as they are. Load still sets rbMaxWidthYes.Checked from whether maxWidth is -1. I'm keeping the rename local rather than pulling the node into a field or shared helper, because a field would change when AddPath runs for no real gain. No other code should change. A test only needs to confirm that saving and then loading still round-trips the line-number flag and the width, with -1 meaning no limit.